Several small helpers in WJUtils misbehave in edge cases. On phones set to a non-Gregorian locale such as Thai, the date stamps from GetSystemYMD and GetSystemYMDHMS come out in the local calendar's year, not the Gregorian year. RandomInt throws when max is int.MaxValue. getIOSDisplayScaleTimes reports 2 on a roughly 401 dpi iPhone that should be 3. Cropping the last captured screenshot with a negative x or y returns a region wider or taller than asked. All four should give the expected results.

The date helpers call DateTime.Now.ToString with a format and no culture, so they follow the current culture. Under th-TH the calendar is Buddhist, and "yyyy" turns into a year far from the Gregorian one, which breaks anything that compares or sorts these stamps. I'll pass CultureInfo.InvariantCulture, which also needs the Globalization namespace imported if it isn't already. RandomInt computes max + 1 in int, which wraps to int.MinValue when max is int.MaxValue, and Random.Next then throws. I'd rather use NextInt64 with a long upper bound than special-case the top value. The result is never above max, so casting back to int is safe.

getIOSDisplayScaleTimes rounds dpi / 163. That is about 2.46 at 401 dpi, so it gives 2, yet those screens are 3x. Dividing by a base density is the wrong model, because point density isn't constant across devices. Fixed thresholds fit better: 3 from 400 dpi up, 2 from 200 dpi, otherwise 1. A dpi of 0 still gives 1, so IsIosRetina still works when the platform reports nothing.

In the crop, x0 and y0 are clamped into the texture, but w and h are clamped from the raw width and height. When x is negative, the start moves to 0 but the width stays the same, so the region runs past the requested right edge. Measuring from the clamped start to x + width, then clamping to what is left of the texture, fixes that. A start past the texture edge still ends in a zero size and returns null. Tests should set a Thai culture and check that the year matches os.date, call RandomInt(0, int.MaxValue), and check that 401 dpi gives 3. A crop with a negative origin deserves a test too.